Starting the program a second time, for example with a device's IP address on the command line, opens another window instead of using the one already running. A second start should give its arguments to the running window, or bring that window to the front when it has none, and then end, so only one window is ever open.

The window can already read the text of a WM_COPYDATA message through the existing GetMessage, and UnsafeNative already wraps SetForegroundWindow. Nothing sends that message yet, so a second start has no way to reach the running window. Because the receiving side already uses WM_COPYDATA, I am adding the sending side in the same class rather than setting up a pipe or some other channel. The sender is a private user32 SendMessage import that takes a ref COPYDATASTRUCT, plus a public overload that takes a handle and a string.

The overload copies the string into unmanaged memory with StringToHGlobalUni and sets cbData to two bytes per character, with no terminator counted. I still need to check that GetMessage reads exactly cbData bytes. SendMessage is synchronous, so the buffer can be freed as soon as it returns. App's OnStartup also has to change: it finds another process with the same name that has a window, joins its arguments with spaces and sends them, and then exits. A test should send a string, including non-ASCII characters, and confirm that GetMessage returns the same text.